The condition and query accessors in this class store a result in a local variable only to return it on the next line. Return the value directly, as the neighbouring filter and tool accessors are being changed to do. This makes the code easier to read, and callers must see no change in behaviour.

Each of the four accessors (first and next condition, first and next query) first checks that an item is available and returns null if not. It then sets or increments m_nIndexConditons or m_nIndexQuery, stores the result of GetConditionProperty("Condition") or GetQueryProperty("Name") in a string local, and returns that local. The local does nothing. Returning the call's result directly gives the same value, null included, with the same side effects in the same order, because the index update still happens before the property lookup. I am keeping the early-return guards and the index handling exactly as they are.

I leave the odd spelling m_nIndexConditons alone. Renaming it is a separate change, and other members of the class probably use it. The filter and tool accessors in the related classes get the same treatment so the style stays consistent. Tests should check that first/next walks over conditions and queries still return the same sequence and end with null.